The default parameters for this tab-separated import/export format disagree with the other formats in the project and with the accounting plan they describe. Journal codes point to the wrong types: "A" is filed as à-nouveaux, "B" as something other than bank, "V" as something other than sales. Account classes are shifted: class 1 is treated as fixed assets, class 2 as depreciation, and 53 as a postal account instead of cash. The decimal separator is left as "dot or comma" on both sides. A freshly created format should carry the same correct defaults as every other format.

Right now the constructor clears the parameter collections and then adds a fixed set of journal and account mappings, plus decimal separators for import and export. The mappings are off by a position in several places. Journal "A" maps to AN, "AN" to B, "B" to S, "C" to R and "V" to F. Only "D" and "O" line up with their letter. Account class 1 maps to Immobilisation and class 2 to AmortissementDepreciation, class 5 to Caisse and 53 to Postal. In the French chart of accounts, class 1 holds capital, class 2 holds fixed assets, class 5 is the financial class as a whole and 53 is cash. Anyone who creates this format and relies on the defaults gets entries routed to the wrong journal type and accounts classified wrongly.

The other format classes in the project are being moved onto one shared vocabulary. Each of them ends up with "A"→AC, "AN"→AN, "B"→BQ, "C"→CA, "D"→DI, "O"→OD and "V"→VE, and each names its decimal separators in French (Virgule, Point). Those names are also what the enum types are converging on. The old per-format members such as DotOrComma, Immobilisation, Postal and ComptesChargeHAO probably will not survive that. So this file has to move to the same members or it stops compiling, quite apart from the wrong semantics. I will map the accounts as 1 Capitaux, 2 Immobilisations, 3 Stocks, 4 Tiers, 40 Fournisseurs, 41 Clients, 42 Personnel, 5 Financiers, 51 Banque, 53 Caisse, 6 Charges, 7 Produits and 8 Speciaux. That keeps the nesting the comment describes, where longer prefixes like "40" sit alongside their parent "4". I considered fixing only the obviously shifted entries and keeping the local names. That would leave this format speaking a different dialect from the rest and make any cross-format comparison of journal or account types unreliable.

For the decimal separator I am picking Virgule for both directions, matching the other comma-based formats. Export with "dot or comma" never made sense, because an exporter has to pick one. Import is the edge case I need to check. Another format's comment claims both separators are accepted on import even when Virgule is configured. I still need to look at the parsing code to confirm that a file using dots still reads correctly. If it does not, existing users' files could start failing.

The validation path that reports a missing joined account or journal uses error codes AccountJointIsNull and JournalJointIsNull. Those are being replaced by the shared EAccount and EJournal codes, so I will switch both. The message resources (AccountJointNull, JournalJointNull), the fatal flag, the line number and the early return stay as they are. Callers that switch on the error enum elsewhere will need a look, because any case on the old names will break.

The enum definitions themselves have to change in step, along with any saved user configuration that stores journal or account types by name or ordinal. Persisted settings created under the old defaults may deserialize into different types. I want to check how those are stored before release.

A test should build a fresh instance of this format and check three things. First, that the journal and account parameter lists contain exactly these code-to-type pairs, with nothing extra left over from before the clear. Second, that both decimal separators are Virgule. Third, that validating a line whose account is unresolved yields one fatal EAccount error and stops there, and likewise EJournal for an unresolved journal. A round-trip import of a comma-decimal file would pin down the separator behaviour.